When the user's settings file is corrupt, reading saved credentials quietly gives back empty credentials, as if nothing had been saved. The corruption is never noticed or repaired, so the caller cannot recover from it. A corrupt file should be reported to the caller instead.

Right now GetCredentialsFromSettings wraps its whole body in a catch of Exception. A ConfigurationException thrown while the settings are loaded therefore lands in the same place as any other read failure, and the method returns empty credentials. A missing name, a missing password and a failed decryption also return empty credentials, so the caller cannot tell a broken file from a user who simply has not logged in. The fix is to let ConfigurationException pass through with a bare throw, which keeps its stack, and to leave the general catch for everything else. Repairing the file inside this method is the other option, but the method only reads, so recovery belongs in GetCredentials.

The specific catch has to come before the general one. ConfigurationErrorsException probably derives from ConfigurationException, so it would also be passed on. I still need to check that GetCredentials really does recover, and that no other caller of GetCredentialsFromSettings expects it never to throw. The documentation comment needs updating to match. A test should show that a corrupt settings file makes the exception leave GetCredentialsFromSettings, while a failed decryption still returns empty credentials.